The machine selector in the nesting controls can today only be limited to one fixed machine, or else it shows every machine that can calculate tool paths and is unlocked. When a job is already tied to a given machine, users should be able to pick among the machines compatible with it instead of either a single machine or the full list. Offering incompatible machines there invites wrong picks that later steps cannot use.

Right now the control builds MachineDescriptorsForDisplay from one of two sources. If _machineDescriptorsDisplayOnlyThis is set, the list holds just that machine. Otherwise it takes everything in RunCNCProcess.MachineDescriptorsWithToolPathCalculationPossibleAndUnlocked. After that it raises PropertyChanged and sets the list as the ItemsSource of comboBoxMachines, with _updatingComboBox set around that assignment. There is no middle ground. I add a second optional reference machine, exposed as a public property. Its setter follows the existing DisplayOnlyThis property exactly: store the value, then call UpdateMachineDescriptorsForDisplay so the combo box refreshes right away. Compatibility is decided by MachineDescriptor.IsCompatibleTo. I believe it exists already, but I still need to check that, and which direction it compares in. I filter with a Where on the existing source list, and the filter lets everything through when the reference is null, so current callers keep their behaviour.

On precedence: if both properties are set, DisplayOnlyThis still wins and the compatibility filter is ignored. That keeps the pinned case strict. Edge cases: whether a reference machine counts as compatible with itself, and the case where no unlocked machine is compatible, which leaves the combo box empty. The selected machine may then no longer be in the list, so I need to check how the selection code handles that. Tests should pin down four cases: null means the unfiltered list; a reference gives only compatible entries; DisplayOnlyThis overrides the filter; and changing the property raises PropertyChanged for MachineDescriptorsForDisplay. Callers such as RunCNCControl probably need to set the new property wherever a job's machine is already fixed.